The test comments in the MQTT cloud-bridge test class start with labels such as "M2:" through "M9:", and a neighbouring monitor test both opens with "M14:" and uses "m14" as its client id, issuer and key id. Someone reading these tests does not know what those labels point to, and they add nothing the test names and prose do not already say. Each comment should simply describe the behaviour it checks, and test values should be plain, self-explanatory names. That keeps the tests readable on their own.

Each test in CloudBridgeTests has a short comment that says what behaviour it covers. Examples are uplink topic rewriting, downlink marking with x-origin=cloud, QoS1 buffering up to Connection:MaxBufferedMessages, the retained bridge status with its last will, self-signed JWT login, IdP tokens over mTLS, token renewal, and X509 login. Every one of these comments, and the class comment too, starts with a label like "M2:" or "M7:". Two tests both carry "M7:". Read alone, the labels mean nothing. The prose after each label already says what the test pins down, and the method names repeat it.

The fix I want is to remove the labels and keep the descriptions. When a comment then begins a sentence, I capitalise its first word. The class comment now begins "The service, started as its program…". The test comments begin "A cloud publish…", "With the cloud away…", and so on. The one exception is the uplink comment, which starts with the topic remote/up/x, so it stays lowercase. I could instead keep the labels and explain them elsewhere, or turn them into xUnit traits. But that keeps a numbering scheme the tests do not need, and the two M7 tests show that it is already doubling up. Plain prose is the smaller and clearer result.

Nothing about behaviour changes here. The constants StatusTopic and RemoteStatusTopic stay the same. The test bodies and assertions stay the same, and so do the method names. Only comment text changes in this file, so there are no edge cases in the code itself. What I do need to check is that every comment still reads as a full sentence once the label is gone. The multi-line ones, such as the buffering, status, IdP, token-timeout, renewal and X509 comments, must keep their second lines lined up with the first.

Other files use the same labels, so they need the same treatment. MonitorWakeTests has an "M14:" comment, and that gets the same edit. That test also passes the label as data: it sets Dev:ClientId, Dev:Jwt:Issuer and Dev:Jwt:Kid to "m14". A client id that repeats a test-plan number is just as unclear as the comment was, so I rename all three to "monitor-device". This reads like the "device-1" the bridge tests use. I keep all three values equal, as before, because the self-signed JWT setup may rely on them matching, and changing them together carries that over. The test only waits for reconnect log lines and counts "Monitor loop woken early". As far as I can tell, nothing in it checks the literal id. Still, I should search the project for "m14" and any other M-number labels in assertions, log matchers or fixtures, so nothing still expects the old string.

I should also grep the rest of the test project for comments starting with "M" followed by a number and a colon. The bridge file uses M2 through M9 and the monitor file uses M14. There are probably others in between, in files I have not opened yet, and they should be handled the same way so the style stays consistent.

No new test is needed for comment changes. The check is that the suite still builds. The renamed monitor test should still see "Cloud connection lost, attempting to reconnect" twice and still see zero early wakes before the network change. That confirms the new client id, issuer and kid still give a token the stub accepts and a login path that behaves as before.